Two groups of settings are lost today. The e-mail flags chosen in the first-start wizard are never persisted. Saving invoice numbering keeps only the invoice counters and drops receipt, delivery-note and quote numbers and the invoicing booklet setting. After a restart these fall back to their defaults, and they should persist.

GuardarConfiguraciones saves every property of ConfiguracionesVO except "SucursalEnUso", and then refreshes Cache.Configuraciones. The e-mail settings sit in a nested ConfiguracionEmailVO under configuraciones.emails. A reflection-style GuardarPropiedades probably writes only flat properties under their own names, so the wizard's e-mail flags never reach storage. Rather than teach GuardarPropiedades about nested objects, I reuse GuardarConfiguracionEmails, which already saves that object under its own keys. I call it only when the first save had no error and emails is not null, and I update the cache only if every save that ran succeeded.

GuardarConfiguracionesNroFacturas filters on names starting with "nroFactura", so the receipt counters, nroRemito, nroPresupuesto and the talonarioFacturacion settings are skipped. I widen the filter to cover them. I still need to check that the screens calling it fill those properties; otherwise defaults would overwrite stored values. Tests should check that the wizard's e-mail flags survive a reload, that a null emails does not fail, and that every numbering property persists.